The nested helper classes in TrainingDesignerConsole have names that say nothing: the searchable dropdown is `adb`, the entry filter is `aev`, and their methods are `evf`, `eve` and `faz`. Anyone reading the dropdown's keyboard handling, row callbacks or filter wiring has to work out from the bodies what each call does. I want these types and members to have names that describe what they do, so the console is easier to maintain and review. Behaviour must not change at all: the same picking, highlighting, scrolling and filtering.

The searchable dropdown is the private sealed partial class `adb`. It keeps an anchor button, the list of names, a filtered list, and a `highlighted` index. `evf` marks the current row and scrolls it into view. It returns early when `filtered` is empty or when the index is past the list's child count. `eve` calls `onPicked` with the value and removes the backdrop, which closes the dropdown. Several places call these two. The pointer-enter callback on each row calls `evf`. The pointer-down callback calls `eve` after stopping propagation, so the backdrop's close handler does not fire first. The rebuild step schedules `evf` on the next tick. The Enter/KeypadEnter branch calls `eve` with the clamped highlighted entry. The Up/Down arrow branch wraps the index and calls `evf` again.

Nothing here is broken. The cost is that every caller reads as an opaque call, and the comments carry all the meaning. I am renaming `adb` to `SearchableDropdown`, `evf` to `HighlightCurrent` and `eve` to `Pick`, which matches what the comments already say. The other nested class `aev` in this file becomes `EntryFilter`. It is partial, and in its other part `faz` becomes `OnFilterChanged`, because it only forwards `evt.newValue` to `ApplyFilter`.

I could instead add comments at each call site and leave the names alone. That leaves the noise in place and the comments could drift. Renaming is the smaller change and documents itself. I keep the bodies exactly as they are. The early-return guard, the clamp against a stale highlight index, the modular wrap, and the order of `StopPropagation` before picking all stay the same.

Because both classes are partial, every part has to be renamed together. Otherwise the compiler treats them as separate types and the build breaks. `list.schedule.Execute(evf)` passes the method as a delegate, so that argument must change too. Anywhere else in the project that constructs these types or subscribes `faz`, probably with a `RegisterValueChangedCallback` for the filter field, still needs a look so no old name is left behind. Everything is private or internal to the console, so no external callers should be affected.

I expect no behaviour change, so a test only needs to confirm it stays that way. Typing in the search field should filter rows. Arrow keys should wrap from the first row to the last and back. Enter should pick the highlighted value and close the dropdown, and clicking a row should do the same. Changing the entry filter text should still reach `ApplyFilter` with the new string.